When a ski-time ticket is given back by its bar code, its credit line is stored as change given back, which is a negative payment. That line should count neither as a sale nor as a payment. The amount left to pay should drop by the credit: 37.50 instead of 45.00.

The test that gives back ticket "B1" currently expects operation type 3 with 7.5 for the credit line and type 0 with -7.5 for the debit line on "PAY". Type 3 is change given back, and `EOperationCreditAvoir` is an alias of `EOPChange` in `GDeclaration`. So the credit enters the transaction as a negative payment, which I don't think is what it is. The doc comment on `EOperation` already says type 6 is the line that starts each transaction. The credit of a ski-time ticket belongs with the lines that count as neither sale nor payment, as `EOperationCreditTemposki` already does.

I could special-case the credit wherever totals are summed. Moving the alias to `EOPStar` instead fixes every caller that switches on the value, and the enum comment needs updating to match. Type 6 also marks the transaction header, so any code that looks at the last operation of a transaction probably needs a check that a credit line is not mistaken for a header. The test should capture `lblTotalAmount` inside the sale screen and assert that it contains "37.50". It should also assert "6 7.5|0 -7.5" for the stored lines.